The boss attack-cast state is harder to read than it should be. The cast setup copies the incoming attack pattern into a second local with a cryptic name and uses that copy throughout. The launcher shuffle helper names its arrays in ways that don't say which holds the result. The versus-end handler assigns each loop item to a separate outer variable for no reason. I want this code cleaned up so each variable has one clear name that says what it holds. Behaviour must stay exactly the same: same fire data, same launcher order, same animations and collider toggling.

Right now the cast entry point casts paramArr[0] to Boss.AttackPattern as pattern, then copies it into pParam, and from then on only pParam is used. It is used to read the cast duration, to clear and rebuild FireDataArr, to size the shuffle by Launcher.Length, to loop over count and amount, to switch on atk_Type for the per-launcher and per-fire sound work, to add the pattern to mPattern and to pick the cast animation. After the copy, pattern is never read again. So the second name adds nothing and makes the reader wonder whether the two are meant to differ.

I want to drop pParam and use pattern everywhere. I checked whether this could change anything. If AttackPattern is a class, both names point to the same object. If it is a struct, pParam is a copy, but the original is never touched afterwards, so adding pattern to mPattern gives the same value that adding pParam did. FireDataArr is probably a reference-typed list, so clearing and filling it through either name acts on the same list. The comment saying amount must not exceed Launcher.Length should follow the rename, so it mentions pattern.amount instead of a name that no longer exists.

In CreateShuffledIndices, tempArray is what the method returns and array holds 0..nNum-1 in order. I'll rename them shuffled and ordered. visited already says what it does, and the comment about nNum being a sentinel still holds, so both stay as they are. The selection loop, the random draw and the visited bookkeeping stay untouched. Only the names at the declarations, the initialization loop, the write into the result and the return change.

In the VersusEnd case, the handler declares a NNRaceStructure.Boss.AttackPattern local outside the loop and assigns each item to it inside the foreach. Using pattern directly as the foreach variable reads better. The body only reads m_SubColliderType and m_AttackEndAniType, so the read-only nature of a foreach variable doesn't matter even if the type is a struct. One small point: the explicit type gives way to var. That is fine as long as mPattern's element type is the same AttackPattern, which seems likely because the cast path adds a Boss.AttackPattern to it. It is still worth a quick look at the field declaration.

I considered going further, for example pulling the fire-data build into its own method or replacing the hand-rolled shuffle with a standard algorithm. I'm not doing either, because both would change structure or random-number use and make it harder to confirm that nothing changed. This pass is rename-only. Nothing else in the class refers to these locals, so no other code needs to change. The cast sound switch and the per-launcher switch keep their cases. Only the name they switch on changes.

A test should confirm that behaviour is identical. A cast with a given count and amount should produce exactly count FireData entries, each holding amount launcher indices. All entries should share the same order. CreateShuffledIndices(n) should return a permutation of 0..n-1 with no repeats. The cast should record the duration from attack_Duration.Cast and play m_AttackCastAniType. On VersusEnd, every stored pattern should have its sub-collider disabled and its end animation played.